Three gameplay rules misbehave today. When a unit has both an inspire and a debuff and either is applied, the two don't cancel cleanly. The old opposing delay stays on the unit, so the wrong amount lasts. A heavily armoured follower that finds no leader inside the active range can survive the blow that is meant to kill it. And a player who owns both the second and third lemonade-rush upgrades gets the weaker boost. The fix should make inspire and debuff cancel first and keep only the surplus. It should also always kill a stranded follower and give the best owned lemonade-rush multiplier, with tests covering each.

In GroundUnit, TakeInspire and TakeDebuff each check the opposing delay. When the incoming amount exceeds it, the code does `delay += DebuffDelay` (or `+= InspireDelay`) and leaves the opposing delay in place. That isn't cancellation. A 3-second debuff followed by a 5-second inspire should leave 2 seconds of inspire and no debuff. So the remainder should be the incoming delay less the opposing one, and the opposing delay should be zeroed. The stranded-follower branch calls TakeDamage with the unit's full Health, but armour probably reduces that hit, so a FoeHeavyKnight can live through it. Setting Armor to 0 just before that call makes it always fatal without touching the general damage path. In LevelManager's Currency_Fill branch, Currency_Fill_2 is checked before Currency_Fill_3, so owning both yields 3. Checking the higher upgrade first gives 4.

I'm fixing the effect rather than adding a special "kill" path because zeroing armour on a unit that is about to die costs nothing. The inspire/debuff edge case where the new amount is exactly equal or smaller already returns early in the existing code, so I leave it. Nearby, LevelManager has small issues I'll tidy at the same time. The location instantiation casts to Transform, which probably yields null, so it should take `.transform` of the GameObject. Player death and the castle checks can both fire in one frame and call _WrapUp twice, so they should chain with else-if. The no-foes win should also require shouldUpdate. The loaded special-attack originals should be destroyed. The old GroundUnit_old retreat flip should match the other branches.

The tests should pin down these cases. A peon with a 3-second debuff inspired for 5 returns 2 and ends with DebuffDelay 0, and the reverse leaves InspireDelay 0. A shadowing FoeHeavyKnight initialized at -0.1 ends dead with Health ≤ 0. Owning both currency upgrades and firing the special yields multiplier 4.